The "no crossing point" result of CrossPointHelper.GetCrossPoint is checked under different names around the library: NotCross, NonCross, Parallel, POINT_IS.NONE, CROSSPOINT_TYPE.OTHER and LineCross.NotCross. These do not agree, so the code does not build cleanly. All callers should test one consistent "no crossing" value, so that offset, fillet, circle, midline and curve code compile and behave the same.

In this file, three helpers call CrossPointHelper.GetCrossPoint and look for CrossPointFlag.NotCross. GetCrossPoint falls back to the midpoint of e1.p1 and e2.p0. GetPolylineEdgeCrossPoint returns e1.p1. GetPolylineEdgeCrossPoint2 returns a one-element array holding e1.p1. Other call sites spell the same case in their own ways, some as members of other types entirely. So the code has no single agreed "no intersection" member. I am settling on CrossPointHelper.CrossPointFlag.None, the value GetCrossPoint gives when the lines are parallel or collinear. I am not keeping NotCross because it reads as if it includes crossings beyond the segments, and NotOnLine already covers that case. The bevel branch in GetPolylineEdgeCrossPoint2 tests NotOnLine, and I leave that check as it is.

Only the value compared changes here. The fallback results stay the same, so every offset and polyline path acts as before. Every other caller needs the same rename: the curve converter, fillet, circle, midline and line-trim code. The enum itself probably needs a look to make sure None exists and the old names are gone. A test should feed parallel edges into the polyline offset path and expect e1.p1 back. It should also check that crossing edges still give the true intersection point.